The Excel cell picker turns an address such as a sheet name plus a cell into a list of values, and nothing pins that behaviour down. A future change could quietly alter how it reads down a column or how it treats malformed input. I want coverage showing that an address reads values down its column from the given cell until the first empty cell. Malformed addresses or addresses naming an unknown sheet should give an empty result, not an error or stray values.

The picker view model, `ExcelCellPickerWindowViewModel`, takes its workbook through `FileExcel` and resolves an address string with `ReadValues`. The rule tests cover other view model behaviour but not this. The simplest way to exercise it is to build an `XSSFWorkbook` in memory with NPOI rather than ship a fixture file. I'll resolve the picker from `App.CreateServices()` as the undo test does with `MainWindowViewModel`. While adding the `MultiTables.ViewModels` using, I'll also drop the fully qualified name in that undo test.

The workbook needs a decoy first sheet, so a lookup that falls back to the first sheet would fail. It also needs a target sheet with values in column AB (index 27) at zero-based rows 1, 2 and 4, leaving row 3 empty. Then "=terminals!ab2" has to yield exactly X1 and X2. That pins the leading `=`, case-insensitive sheet and column names, one-based rows, and stopping at the first gap rather than skipping it to X4. On the rejecting side I want a blank string, an address with no sheet, one missing its row, one missing its column, one with trailing characters after the row, and one naming a sheet that doesn't exist. Each should return an empty sequence. The test should assert on the returned values only, not on how parsing is done internally.